When a customer is saved with a different store (corporation and store name), the old store row in the remote custdata table still carries the customer's number. Both stores end up linked to the customer, and a reopened customer may show the wrong store. Only the newly chosen store should stay linked.

Today the save links the chosen store to the customer by writing custno into custdata, either for the row given by iRNo or as a new store row. Nothing clears the custno on the row that was linked before. So after a change from 全聯中山店 to 家樂福新竹店, both rows name 13010001. The combo boxes' Tags probably hold the pair as loaded. If cboStoreName.Tag is not empty and either Tag differs from sStoreType or sStoreName, I blank custno on the row matching the old corpname and custname and the current custno. I filter by custno so a row already relinked to someone else is left alone. I use ExecuteParam rather than building the string with QuotStr, in line with the move to parameters elsewhere. After that I set the Tags to the saved pair so a second save in the same session compares against it.

The test should check that the old store's custno is now empty. It should also check that after a fresh NewMain and a find of "新竹", the customer opens with 家樂福新竹店.